On the admin rate page, typing something that is not a number into a rate cell, such as "abc", is not handled. This applies to both the user rate grid and the outgoing rate grid. When the edit ends, the page fails instead of rejecting the input. A bad entry should be refused: the cell should go back to its previous value, and Rate.xml should stay unchanged.

Both end-edit handlers read the cell text into nString. The dvUser one then calls decimal.Parse(nString) and formats the result with "N" into the matching Period element. The dvOut one returns early if the text equals _dvOutOldValue, then parses and formats with "N4". decimal.Parse throws a FormatException on text like "abc". Nothing around that call seems to catch it, so the exception probably escapes the event, and the cell keeps the bad text. In the dvOut handler, _dvOutOldValue is also updated to the bad text before the parse, so the next comparison is against garbage.

I'll replace Parse with decimal.TryParse in both handlers. On failure I put the cell back to the stored old value (_dvUserOldValue or _dvOutOldValue) and return before anything is written. In the dvOut handler the check must come before _dvOutOldValue is updated, so the old value survives. Wrapping the code in try/catch would also work, but an early check keeps the XML write path untouched. A test should edit a dvUser rate cell to "abc", end the edit, and assert that the cell still holds its old value and that Rate.xml is byte-for-byte the same.